Config loading breaks on devices whose locale uses a comma as the decimal separator. Float attributes such as MonsterPara in the armed helicopter config are written with a point, like "1.5", and can fail to parse or be misread there. All config floats should read the same under every locale.

In ArmedHelicopterConfig, MonsterPara is read with a plain float.Parse. That call uses the current culture, and the existing comment already warns that "1.5" can fail where the separator is a comma. The XML data is written with a point, so the parse has to be fixed to the invariant culture rather than follow the device. I would rather pass CultureInfo.InvariantCulture at each call site than change the thread's current culture globally. A global switch would also affect any UI number formatting that is meant to be localized. I am leaving the int.Parse calls alone: plain integers have no decimal separator.

The same pattern probably exists in every config class. GamblingConfig, EmotionConfig, PopulationConfig, MainAreaConfig, WeaponConfig, MercenaryConfig and others all need their float.Parse calls updated the same way. Stale comments that describe current-culture behaviour need updating too. A test should set the current culture to one with a comma separator, for example de-DE. It should then load a row with MonsterPara="1.5" and assert the value is 1.5f with no exception.